When I copy an order whose customer number has the same digits as its order number, the copy's file name gets both numbers changed, so the customer is wrong. A copy should keep the status letter, customer and the rest of the name, and change only the order number.

Today the copy handler builds the new file name by running Replace on mstrSelOrderFilename, swapping every occurrence of mstrSelOrderNo for strNewOrdno. That works only while the selected sequence text appears once in the name. For an order like H000043000043O00100005.ORD, customer 000043 and order 000043 are identical. With the last order number at 45, the new number 000046 then replaces both six-digit blocks, which mangles the customer. The same could happen if those digits turned up by chance later in the name.

The name has a fixed layout. There is one status character (X or H), then the six-digit customer, then the six-digit order number starting at index 7. So I'll replace by position: remove six characters at index 7 and insert strNewOrdno there. The leading letter stays as it is, so a copy of a ready order is still ready to send. I'm relying on strNewOrdno always being padded to six digits, as the comment describes. I'll update that comment. A test should copy H000043000043O00100005.ORD with intLastOrderNumber at 45 and expect exactly the original plus H000043000046O00100005.ORD.